Two social features at home misbehave. When the login event reward opens, the reward's package shows the wrong contents: the package table's item parameters are not read correctly, so the coins a package grants (for example the 1000 coins of the first package) are lost or shifted. Packages must load with their full item parameter list so reward windows show what the player gets. Chat must also recover after the servers drop: a message typed then should still reach the lobby once the client reconnects and logs in again. Both should be covered by tests.

GData.LoadPackageData hands the package file to the generic LoadStructData<ushort, TPackage>, which reads every field of the struct in order. For an array field, that reader takes its length from the field's PJS size, and TCommItemData.itemPraAy has no such size. So the item inside each TPackage is read wrongly, and every value after it shifts. Other tables that hold a TCommItemData already read it through its own reader. That is probably why packages alone break, and why the event reward window cannot show package_C's coins.

A fix inside LoadStructData for sizeless arrays could affect every table that uses it, so I would rather not touch it. I'll give packages their own loop instead, mirroring the other loaders. It loads the text asset into a PacketData, clears mPackageDic, and reads an int count. For each entry it reads packageID and packageStrID as ushort, then the item through packet.Get<TCommItemData>. An empty packet leaves the dictionary empty, and a duplicate packageID keeps the first entry. Because the loop replaces the generic loader, it also has to do the bookkeeping that loader did: clear the packet and call UI_Downloading.GoNext at the end. Otherwise the loading sequence stalls. That step needs a check against LoadStructData to be sure nothing else is missing.

For the test, LoginRewards already reaches the event reward window, so it can pin the data directly. Package 1's itemPraAy should equal {0, 1000}, and package 2's second parameter should be 1. Both values come from the test fixture, and a shifted read would not produce them.

Chat after a server drop gets its own test, ChatReconnect. The MFC socket still reports itself connected after the drop, so the first send is lost and its wait has to run out. The client should then reconnect without any prompt, send login 1/1 again, and resend the chat. The test opens chat, waits for one login and the input field, then drops the clients, types, and taps send. It expects the message in mChatDataListAy[0], two logins on the MFC port, and exactly one 110/1, since the first send never reached the server. Whether the socket code already does all of this still needs a look.